The view model setup that registers the application's services with SimpleIoc cannot reach the types in the clipboard services namespace. The clipboard services need to be wireable from there. The update service must still bind to the Model implementation, so the build stays clean and checking for updates keeps working.

The registration block binds every dialog, update, changelog, application and shortcut service through SimpleIoc.Default.Register. It imports Model, Authentication, ConnectionTest, DirectInsertServices and SettingsServices, but not LanleVia.Click2CAD.Model.ClipboardServices. So nothing from that namespace, probably the clipboard watcher implementation behind IClipboardWatcher, can be named here without full qualification. I'll add the using directive.

Once that namespace is imported, the bare name UpdateService in Register<IUpdateService, UpdateService> probably stops resolving to a single type. It likely clashes with a like-named symbol reachable through the new import. Removing the import or aliasing the whole namespace would be clumsier than qualifying this one reference. Writing Model.UpdateService pins the binding to the class that implements LanleVia.Click2CAD.Model.IUpdateService. Other unqualified names such as ChangelogService and ApplicationService still need a look for the same clash. A test should resolve IUpdateService from the container and assert that it is the Model implementation.